The movement type used by the church records names its values Normal, Ativa and Inativa. That reads like an active/inactive status, but the stored codes E and S actually mean an entry and an exit. The convention module names the neutral case differently again. Rename the values so that "none", "entry" and "exit" read the same way across these modules. The N/E/S codes already stored in the database must keep their meaning.

When this repository reads a row, it starts the movement as Normal and switches it to Ativa on "E" or Inativa on "S". Any other code, including empty or NULL, therefore stays Normal. When it saves, it switches on the enum and writes "N", "E" or "S". The movement repository maps N, E and S the same way but leaves the property untouched for any other code. The convention repository already uses Entrada but calls the neutral case Neutra. The letters are correct everywhere; only the enum member names mislead. So I rename the members rather than add a parallel mapping or change the stored codes, which would force a data migration. The persisted letters, the switch shapes and the differing fallbacks stay exactly as they are. I only update the comments to use the new names.

The `using Global;` directive here and in the movement repository probably either became unused or would bring a clashing name into scope once the members are renamed. I'm dropping it, and a build will confirm that nothing else depended on it. Every other reference to Normal, Ativa, Inativa and Neutra still needs a search: UI, business rules and the convention model. A test should round-trip N, E and S through read and write, and pin down that an empty or unknown code reads as the neutral value in this repository.